The sales-saving code calls helpers with meaningless one-letter names: `a` builds each detail row's insert SQL, and `E` writes the error log. Readers can't tell what these calls do without opening them. They should have names that describe their purpose, with behaviour left exactly as it is.

In the save routine, each DataRow is taken from rowEnumerator in turn. Then `this.a(slipId, itemRow, saleTime)` supplies the CommandText, and ExecuteNonQuery runs it. So `a` plainly produces the insert statement for one sales detail row. In the catch block, `E(...)` receives the resource prefix, the exception message and the stack trace before the MessageBox appears, so it is a log writer. I'll rename them BuildSalesDetailInsertSql and WriteLog. That matches the renames going on in neighbouring classes, such as ShowRyokinList and AppendLog.

This is purely a rename: argument order, the string concatenation and the saved = false / ClearProjectError flow stay untouched. The method definitions have to be renamed along with these call sites. Any other callers of `a` or `E` in this class also need updating, and overload clashes with other `a` members need checking. A test should confirm the generated SQL and log output are unchanged.